When a Lua script calls Competitor.ParseFrom or Competitor.ParseDelimitedFrom and the underlying C# parsing throws, for example on malformed or truncated data, the exception escapes straight out of the native Lua callback. That can crash or corrupt the Lua state. These failures should reach the Lua side as an ordinary, reportable error instead.

ParseFrom and ParseDelimitedFrom are registered as Lua C functions through MonoPInvokeCallback. Today ParseFrom checks the argument count and types while ParseDelimitedFrom checks only the argument count; both call into the protobuf parser, and otherwise raise luaL_error with an "invalid arguments to method" message. Nothing catches managed exceptions. An exception from parsing bad input therefore crosses the native boundary, which probably tears down the process or leaves the Lua stack in an undefined state. The parse methods are the most likely to throw, since they are fed external bytes.

I plan to wrap each body in try/catch. On an exception I hand it to LuaScriptMgr.Instance.lua.SetPendingException and return 0, so the exception is stored and probably rethrown or reported once control is back on the managed side, rather than unwinding through native frames. The existing luaL_error paths stay inside the try. If luaL_error unwinds with a managed exception in this binding, the catch will now intercept it, and I still need to check how that behaves. A test should feed invalid bytes to both methods and assert that Lua receives an error while the runtime keeps working.